The setup page disappears for users whose access level unlocks only one of its two sections, the database settings or the Noah settings, even though that section should be usable. Separately, if opening Device Manager fails, the error is not caught, unlike the sound panel. The page should show whenever either section is available, and a failed Device Manager launch should warn the user.

Right now the access-level refresh sets IsDbShown and IsNoahShown from the current access level compared against m_dbAccessLevel and m_noahAccessLevel, and then sets IsShown to the AND of the two. Per the existing comment, the constructor gates the page at the lower of the two levels. That means a user can pass the constructor's gate, lose the page on refresh, and never reach the one section they are allowed to see. Switching to OR lines the refresh up with the constructor's gate. Each section still hides itself through its own flag, and the derived Is*SettingsShown flags are still raised after the shown flags change.

ShowDeviceManager starts the busy cursor and calls Process.Start on devmgmt.msc with no guard, so a failed launch escapes as an exception. I'll wrap the call the way the sound panel does and report ex.Message through SuiteProps.WarningMessageBox. It still needs a look whether the busy cursor is cleared when the launch fails. A test should check that IsShown is true when only one of the two levels is met and false when neither is.